Several things go wrong on the partner-company (往来企业) screen. The suggested code for a new company becomes 000001 once any code contains letters. Editing a company imported with no grade or type saves bad values. A company just added loses its principal, quality contact and document number if it is edited before the screen is reopened. Opening a document type on a company marks empty flags as required. Deleting a second region in the same visit can remove the wrong grid row. Each should behave as a user expects, with tests covering every case.

Start with the code suggestion. label1_Click takes Max(it => it.eCode) on a string column, so the comparison is lexicographic. A code like "KH001" sorts above any all-digit code, ObjToInt turns it into 0, and the dialog proposes "000001", which probably already exists. I want the highest numeric code, with lettered codes skipped. Casting in SQL would push MySQL-specific syntax through SqlSugar. Reading the codes, converting each with ObjToInt and taking the Max with DefaultIfEmpty is simpler, and a lettered code then counts as 0 instead of winning. With no codes at all the result is still "000001". The test helper computes the same rule in SQL: numeric codes only, cast to unsigned, plus one. The enterprise-add test that already exists should use that helper too.

For imported companies, 导入企业 leaves GradeId and TypeId at 0. Setting grade.SelectedValue to 0 when no entry has that id leaves SelectedIndex at -1, and the save then writes whatever an unselected combo gives. Falling back to the first entry when the index is negative is the least surprising choice, because the user sees a real value and saves it. The existing find-by-spell test should insert 0/0 and assert that LinkMan, GradeId and TypeId come out as 王五/1/1.

Editing a freshly added company loses fields because the add path builds the new DataRow from the model without headbyname, head_phone, qualitybyname, quality_phone or docuno. The edit dialog reads those from the grid cells, finds them empty, and saves them empty. Setting those fields on the row fixes that. QualityByName also sits in the column list of the update projection, probably as an ignored or separately handled column, so a changed quality contact does not persist. It needs to leave that list, though I still need to check what the list is used for. The test adds a company with all those fields and clicks the new row. It then edits linkman and qualitybyname and checks that every field is kept, that the proposed code is the numeric next one even with a "KH001" row present, and that the messages are 新增成功 then 修改成功. To pick the row the way a user does, the test needs a ClickCell helper that scrolls the row into view and raises mouse down and up on its cell. Just setting CurrentCell may not go through the screen's selection handling.

The document flags are handled when dgv_List is double-clicked. Today anything that is not exactly "0" becomes 1, so an empty cell from a new document type is stored as required. Only "1" should mean required. The document test therefore creates a company, adds a type, double-clicks it and expects 0/0/0. Its cleanup also has to clear tb_enterprise_doc.

Region deletion looks up the row with DataTable.Select and uses Rows.IndexOf as the grid index. After the first RemoveAt the bound DataRow is only marked Deleted and stays in the table's Rows. The grid's view drops it, so the indices no longer line up and the second delete removes the wrong row or throws. Finding the grid row by its regionid cell matches what the user picked regardless of deletions, sorting or filtering, which is why I prefer it to patching the index arithmetic. It needs System.Linq.

The region test deletes two of three regions in one visit. It asserts that only 基础测试区三 remains in the table and in dgv_region. A small Page helper for switching tabs keeps that readable.